The flyweight pool is indexed in more than one way. Stage casts a `Prefab` enum member to int, while Scoreboard passes `PrefabIndex` values directly. With two parallel sets of slot identifiers, a pool slot can be renumbered in one set and not the other, so an effect can silently pull the wrong object. Every acquire of hammer, magic-wand, jelly and jewel effects should use one shared indexing scheme.

Right now Stage acquires its hammer, hammer-burst, magic-wand and magic-wand-burst sprites by casting members of `Prefab` to int and passing them to `flyweights.Acquire`. It then pulls the `PackedSprite` component off the returned GameObject and caches it in fields such as `_hammer` and `_magicwandBurst` until the delegate releases it. Scoreboard does the same for jelly and jewels but passes `PrefabIndex` values. Two enumerations describe the same pool slots, and nothing ties their numbers together. I want one authority for slot indices, the `Fly.Indexer` enum, so I am switching each call site to cast a `Fly.Indexer` member to int. The naming changes slightly: `HammerEffect` becomes `Hammer` and `MagicwandEffect` becomes `MagicWand`. Both files move together so no caller is left on the old scheme.

I am not changing the acquire-and-cache logic, the null checks, or what the delegate releases. Stage still casts the result to GameObject, and Scoreboard's jewel path still reads `.go`. I probably should check whether `Prefab` and `PrefabIndex` have other users before dropping them. A test should check that each `Fly.Indexer` value acquires an object of the expected kind. For example, `Hammer` and `MagicWandBurst` should each yield a GameObject that carries a `PackedSprite`.